Several constructors and methods take parameters named just "d", for example the MoveContactTask constructor and OnMoveFinished. The name says nothing about what the argument holds. Rename these parameters so each name says what the value is, which makes call sites and method bodies easier to read and maintain.

MoveContactTask's constructor takes a MoveTaskModels.MoveTaskItem named "d" and stores it in mTaskItem. OnMoveFinished takes a string "d" alongside a List<Contact>. The same pattern shows up elsewhere, for example in SearchResultGroup, whose constructor takes the search keyword as "d". Nothing is broken. The only problem is that the names carry no meaning. For the constructor, "taskItem" matches the field it fills. For OnMoveFinished, the string next to the moved contacts is probably an error message, so I'll call it "errorMessage". The method body is empty, so I can't confirm that from the code, and it needs a look at the callers.

This is a pure rename. Behaviour and signatures by type stay the same. If OnMoveFinished implements an interface or callback, the parameter name there may deserve the same rename for consistency, though nothing requires it. I should check for callers that use named arguments, because those would break. No new test is needed; an existing build and test pass is enough.